The Host metatype mirrors for ActiveDirectoryAuthentication and DatastoreSystem sit inside one large shared file, which makes them hard to maintain. The DatastoreSystem method-name table there also stops at an older set of operations. I want these two managed-object mirrors to stop being defined in that shared file and to live on their own, so each has exactly one definition. The wrapped-fault `Error` accessor on VmFaultToleranceConfigIssueWrapper must keep returning the general MethodFault path mirror no matter how nearby names resolve. Callers should see the same type names, wire names and path segments as before.

Today this file declares, inside VmomiSupport.MetaTypes.Vmomi.Host, a full ActiveDirectoryAuthentication mirror derived from DirectoryStore and a full DatastoreSystem mirror derived from PropertyContainer. Each has static readonly MethodName fields filled by a static constructor through a MethodNameProvider built from MirroredType. DatastoreSystem also has a nested Capabilities DynamicData mirror and the Datastore and Capabilities_ path accessors. The path-only collection container for ActiveDirectoryAuthentication stays in this file and is reached only through an owning path, so it does not depend on where the main class is declared.

The DatastoreSystem definition is now being moved into its own source file. One of the new files carries the same class and the same static-constructor pattern. Another defines a DatastoreSystem mirror with a longer method table, including UpdateVvolDatastoreInternal, CreateVvolDatastore, RemoveDatastoreEx, NotifyDatastore and CheckVmFileAccessibility. If this file kept its copy, the namespace would hold two partial-less classes with the same name and the build would fail. So the copy here has to go, not merely be left alongside. ActiveDirectoryAuthentication goes for the same reason. The new DatastoreSystem file's comment refers to ActiveDirectoryAuthentication's ordering, so that class is probably also being moved rather than deleted. I still need to confirm it is defined exactly once somewhere in the project.

I considered splitting with partial classes, which would keep the declarations here. That would leave the method-name tables split across files, and the static initialization order across partial files depends on file ordering. Because these mirrors rely on MirroredType being set before the static constructor builds its provider, I prefer one self-contained definition per class. The larger variant sets MirroredType at the top of its static constructor instead of in a field initializer, which makes the ordering explicit. The wire names keep their mixed casing. GetInfo, GetDatastore and GetCapabilities pass the same spelling twice and must not be lower-cased.

Separately, VmFaultToleranceConfigIssueWrapper.Error currently names MethodFault unqualified while sitting in VmomiSupport.MetaTypes.Vmomi.Fault. C# resolves that by searching outward from the innermost namespace. As types are reshuffled, a MethodFault declared in a nearer namespace, probably something under VmomiSupport.MetaTypes.Vmomi, would silently capture the reference and change the return type. I fully qualify both the return type and the constructor call as VmomiSupport.MetaTypes.MethodFault. Behaviour stays the same and the binding is pinned: the path segment stays "error" and the provider and resolver are passed through unchanged.

Edge cases: the nested Capabilities type has to keep its MirroredType pointing at global::Vmomi.Host.DatastoreSystem.Capabilities. The Capabilities_ accessor must keep the "capabilities" segment despite its trailing underscore. The shared file's pragma disables warning 0108, and one new file declares PropertyPath without `new`. That is worth checking against the warning settings where it lands. I should also check whether both new DatastoreSystem files end up in the same compilation, because that would reintroduce the duplicate.

A test should assert that VmFaultToleranceConfigIssueWrapper's Error returns an instance of VmomiSupport.MetaTypes.MethodFault whose path ends in "error". It should check that DatastoreSystem.PropertyPath and ActiveDirectoryAuthentication.PropertyPath report their global mirrored types. It should check that every MethodName field is non-null after type initialization, that GetDatastore, GetCapabilities and GetInfo keep their exact wire spelling, and that the Capabilities flag paths are typed as bool.